The game server test for connection refusals checks a wrong version, a message sent before hello, and a full server. It does not check a client whose hello carries an implausible name, such as 300 characters. That name should be refused with "Ungültige Anmeldung.", and the test should cover this case.

The existing refusal test starts a RunningServer with MaxPlayers set to 1. It then opens separate GameClient connections for each refusal case. One sends a hello with version 1 and expects a message starting with "Falsche Spielversion". Another sends a Chat before any hello, and the full-server case comes after that. Nothing in the test exercises a hello whose name is malformed, so a server that accepts a 300-character name would still pass. I am adding that case to the same test rather than writing a new one. It reuses the same server and fits between the version check and the chat-before-hello check. The test name gets "bad_hello" so the list of covered cases stays accurate.

The new case opens a fresh connection and calls Rejected with new string('x', 300). It expects the exact text "Ungültige Anmeldung.", not a prefix. Because MaxPlayers is 1, this refusal has to leave the server slot free so the later full-server check still works. The rejected client is disposed before the next connect, so that should hold. Whether the server's length limit really refuses this name and returns exactly that message still needs a look in the server's hello handling. If it does not, the server has to change too.